When Java code reads a map with get(key), the converter turns it into a C# dictionary indexer read. That changes behaviour. Java returns null for a missing key, but the C# indexer throws KeyNotFoundException. Converted programs that look up keys which may be absent therefore crash where the Java original ran fine.

Map reads should convert to something that gives null (or the default value) for a missing key, as Java does. Writes through put should stay as plain indexer assignments. The existing conversion tests should expect the new form.

Right now the collection rules map Map.get(k) to the indexer, so the tests expect "int j = myDictionary[s];" and "int c = groups[\"k\"].Count;". Writes use the same indexer, as in "myDictionary[s] = 1;". For writes that is right, because assignment adds or replaces the entry. For reads it is wrong: a missing key throws instead of giving null, and Java code often relies on that null, for example "if (m.get(k) == null)".

I want reads to call a small extension method, GetValueOrNull, that lives in a dictionary helper class. The converter already emits helper classes on demand. I'm not inlining TryGetValue because get appears inside expressions and chains, and TryGetValue needs a statement and an out variable. The built-in GetValueOrDefault probably isn't available on every dictionary interface a Java Map can turn into, so I'd rather own the method. The helper also brings in System.Collections.Generic, and that using has to join the file's usings ahead of the code. Only the read rule changes; the assignment form "myDictionary[s] = 1;" must keep the indexer.

There are edge cases. In a chain like groups.get("k").size(), a missing key now gives a null reference error on .Count rather than KeyNotFoundException, which matches Java's NullPointerException. For value-type maps such as Map<String, Integer> read into an int, Java would fail on unboxing. What the helper returns in that case still needs a look, and it probably returns the default. The tests should pin the exact strings: "int j = myDictionary.GetValueOrNull(s);" and "int c = groups.GetValueOrNull(\"k\").Count;". The indexer write, Count, the emptiness check and Remove should stay as they are.